This Android controller in the Pelnetix app no longer builds against the current WelbeBex.Xplat UI library. The close button's icon is still made with the old parameter names for its size and tint. The horizontally scrolling collection views for achievements, sidekicks, mini quests and superpowers still use the old name for the horizontal layout direction. The file also imports namespaces it no longer uses, such as PlayCore, AppCompat, the Material bottom sheet and the shared Resx strings. The file should compile cleanly again and look and behave exactly as before, with the same close icon and the same horizontal scrolling.

The controller builds its close button with Icon.Image("close", fontSize: 25, tint: Colour.White). It also sets up four flow layouts, for the achievements, sidekick, mini quest and superpower collection views, each with Direction = WelbeBex.Xplat.UI.Direction.X. The Xplat UI API these calls target now expects size and colour as the named arguments, and Horizontal as the direction value. So the current calls no longer resolve. The fix is a rename only. I keep the value 25, Colour.White and the horizontal orientation, so nothing should change on screen. I use the named arguments rather than switching to positional ones. That keeps the call readable and guards against a parameter-order mismatch in the new signature, which I haven't checked.

The using block also carries imports that nothing in this file seems to use any more: PlayCore, AndroidX.AppCompat.App, Google.Android.Material.BottomSheet and Pelnetix.Shared.Resx. The Resx one matters most. Other controllers in this pass are dropping it too, so the shared resource project is probably no longer referenced from the Android app. If so, keeping the import would break the build even though no member of it is used. Before deleting each one I'll search the file for types from those namespaces, such as BottomSheetDialog, AppCompat types or Resx string accessors, so I don't remove something still in use. Microsoft.Extensions.Logging stays, since logging still goes through it.

Other files get the same kind of treatment, so I should grep the project for any remaining Direction.X, fontSize: or tint: uses on Icon.Image. For testing, a successful build is the main check. A quick manual pass should confirm that the close icon is still white at the same size and still dismisses the controller, and that all four collection views still scroll horizontally with their original spacing.